Several printer service problems need fixing together. When label jobs go to more than one printer, the padding copies added for multi-column printing pile up in the shared row list, so later printers get extra labels. Bluetooth receipt printers come through without their serial number on the exported printer record. The USB-change status recheck can fail when the device collection changes while it is being walked. Each printer should get exactly its intended labels, Bluetooth printers should carry their serial number, and the status recheck should be robust.

In the label printing path, when isNotSetPrintColumn is set, the code adds columns minus one copies of rowTemplates[0] straight into rowTemplates, and the comment says so: it changes the caller's list in place. That code sits inside a per-printer loop over item. If so, each later printer sees the list already padded by the earlier ones, and pads it again. ReorganizeEfficient then groups too many rows, so extra labels print. I build a fresh list of rows from rowTemplates for each printer, pad that copy instead, and pass the copy to ReorganizeEfficient. A shallow copy is enough because only the outer list is changed. The inner rows stay shared, as they already were. Padding still needs at least one row when columns is above 1, and I keep that comment but reword it. A test should run two printers with PrintColumn 3 over a one-row template. Each should get one group of three, and the caller's list should still hold one row afterward.

In the printer-to-record mapping, the BlueReceiptPrinter branch fills deviceIp with the "label flag#DPI" string but never sets deviceSn. So I set deviceSn from BluetoothSn there. What reads deviceSn for Bluetooth entries downstream probably still needs a look.

The USB change handler runs foreach over Devices and calls FollowStatus on USB, COM and LPT printers. If Devices changes during that walk, from FollowStatus or from another notification, the enumerator throws. Walking a snapshot via Devices.ToList() avoids that without changing which printers are checked. If other threads change Devices, their locking still needs a look, since the snapshot only covers changes made during the loop.